The communication classes for the DC2511 are cluttered with explicit casts that add nothing. The most common is casting ProgressForm to Form before every ShowDialog call. Related code does the same with service casts such as IBCFService, CBCFServiceBase and IBCPMeasDoku. These casts make the read/write paths harder to read and hide which members the types actually expose. The code should call these members directly, with no change in behaviour.

In this file, each read/write routine starts or creates _readWriteTask and then calls ((Form)ProgressForm).ShowDialog(). The dialog blocks until it closes, which can happen before the task finishes, and after that the code checks the task status or result. The same ProgressForm is already used without a cast elsewhere, for example ProgressForm.IsError in the sibling file. That suggests ShowDialog is probably reachable on ProgressForm's declared type, which makes the cast redundant. I want to confirm this before relying on it. The routine guarded by isFromSps should keep skipping the dialog. Only the call expression changes, not the condition around it.

I'm removing the cast rather than adding a helper method, because the member is already there and a wrapper would just be more indirection. The sibling communication file has the same pattern in three places, and I'll fix those too. Its casts to IBCFServiceContext and IBCFService for AppContext and _reflectionTool go as well. In the device class, I'll drop the CBCFServiceBase casts around Initialize/Dispose and the IBCPMeasDoku casts on MeasDoku. One thing to watch: if any of these casts chose an explicit interface implementation or a hidden member, removing it would bind to a different method. I need to check that each declared type exposes the same member. A build will confirm the compile side. For tests, the ShowDialog paths should still block, and the task status checks afterwards should behave exactly as before.